The quest and profile job tests each add their own made-up achievements to the test world, because the default seed has too few to fill the achievement list or the milestone gift bar. The quest tests add three "extra-" achievements that player01 has finished, plus a gift achievement with four milestones. The profile tests add four more "extra-" achievements for badges. This is duplicated, uses fake ids and reused images, and drifts from what a real world looks like. The quest tests should run against the standard world and still cover paging, rewards and gifts.

Right now the quest test class has a MoreAchievements helper. It adds three "extra-1..3" seeds of type NUMBER_ADD_FRIEND, each with milestones 1, 2, 3 and all of them claimed by player01. It also adds a "gift" APP_OPEN seed with milestones 10, 30, 50, 100, gold 150, 200, 300, 500 and exp 10, 20, 30, 50. OpenQuests takes an optional setup delegate and passes it to new Play, and only J46 and J48 hand it MoreAchievements. The profile test J34 does the same thing with four "extra-" seeds that it also adds to Badges. The root need is that the default world carries too few achievements for these scenarios, so every test patches that in its own way.

I want the shared seed to hold enough real achievements, including the milestone gift, so the tests use it as it is. The other option would be to move the helper somewhere both classes can call it. I'd rather not, because that keeps the synthetic "extra-" ids alive and leaves the default world unrealistic for everything else. With the seed fixed, MoreAchievements goes away. OpenQuests no longer needs its setup parameter and calls plain new Play(), and J46 and J48 call OpenQuests() with no argument.

The seed itself lives elsewhere and still needs a careful look. J46 asserts that the achievements span two pages, so the seeded count has to produce that. J48 asserts that a reached achievement and the first milestone gift each pay out only once, so the gift achievement and player01's progress must line up with what the test reads from Me(play). The profile expectations move as well. The total-achievement text becomes "(4)" and ProfileAchivements.Count becomes 7. J34 now claims ach-3 and wears ach-3 to ach-6 instead of the extras, so those ids have to exist in the seed.

The tests should pin down the daily quest texts on one page, the achievement paging, single payouts for the achievement and the first gift, and the new profile counts and badge order.